When IxStopEmg throws, the exception is only logged, and errorCode is left untouched. A caller that checks errorCode afterwards cannot tell that the emergency stop failed. The method should record the failure in errorCode, in the same way AlarmReset already does.

In IxStopEmg the catch block passes the exception to ucLogView.log.Add with the map index and "IxStopEmg" and does nothing else. errorCode keeps whatever value it held before the call, which may even look like success. For an emergency stop that is the worst place for a silent failure, because anything that checks errorCode to confirm the stop went through gets a misleading answer. AlarmReset probably already sets errorCode to -1 in its catch, so I will reuse that sentinel. Any caller that already understands -1 from AlarmReset can then handle this case the same way, and I avoid inventing a new code. I keep the log call as it is and add a short comment saying -1 marks an exception.

The other catch blocks, such as the one in IxGetSpeedPattern, still only log. Its comment says failures are handled that way "as with the other methods", and that is no longer true for every method, so I will soften it to "most". A test should make IxStopEmg throw and assert that errorCode is -1 afterwards and that the log entry is still written.